When the saved character choice names a character that isn't available, as a cloud save from another device can, a stage does not start cleanly. It should fall back to character 0, as at the intro, and load each box and mob exactly once.

Today, when `GameResources.FindCharacter(SaveData.SelectedCharacter)` returns null at the user spawn unit, `LoadStage` is called again with the choice unchanged. The same lookup will probably fail again, so nothing ever settles. After that call, `break` only ends the current row's scan, and the outer loop goes on over the remaining rows. Those rows then spawn their boxes and mobs on top of the stage the nested call already built. There is a quieter issue as well: `tGO` is only assigned when the character exists, so a null lookup can leave a stale `tGO` from an earlier unit. That stale value would then take the found-character path.

I'll reset `SaveData.SelectedCharacter` to 0 before reloading and `return` instead of `break`, so the reload owns the whole scan. I'll also assign `tGO` to null explicitly when no character is found.

The test saves character 5 and places a box and a mob. It should pin down that the saved choice and `Player._characterNumber` become 0, that the player lands at (3, 8), and that exactly one box and one mob exist.